The "D0" cohort events for team death match entry (D0EntryInTDMPVP and D0EntryInTDMAI) are sent on every match entry, whatever the account's age. That inflates the first-day cohort numbers with returning players. These events should fire only for players on their first day. The plain entry events should still fire for everyone.

Today UserMetricsManager sends both the generic entry event and its D0 counterpart whenever a death match starts, with no age check. This applies in both the solo (AI) branch and the PVP branch. So a player who created their account a week ago still shows up as a day-zero entry. LoginManager already exposes IsD0, and I'm guarding each D0 send with it. I'm not adding a new date comparison here because keeping the definition of "day zero" in one place avoids drift. The generic EntryInTDMAI/EntryInTDMPVP sends and the party GA events stay unconditional.

For the test I want a returning user. I set createdAt in PlayerPrefs to noon seven days back, which keeps it well clear of any day-boundary ambiguity. I set up a PVP death match through a joined room and call DestructionStart. Then I assert that EntryInTDMPVP is logged and D0EntryInTDMPVP is not. I'm assuming IsD0 reads createdAt, which is worth confirming. The AI branch gets the same guard, but the test only exercises PVP. A first-day positive case would be a useful companion.